The shared model is missing the enumerations that the campaign, customer, company, communication and custom-field code needs, so those properties cannot be given proper types. The list of import/upload kinds also has no entry for e-commerce products. I want these types available, backed by single-byte codes that match how they are stored, with existing upload codes kept as they are, so the rest of the model can build against them.

Right now the upload-type enumeration stops at UploadInventory = 5, and there are no types for campaign benefits, campaign types, code kinds, communication channels, company kinds, customer attributes and categories, customer information, custom field value kinds, database kinds, gender or store restrictions. I append EcommerceProduct = 6, leaving 1 to 5 alone because those numbers are probably persisted. The new enums are declared with a byte base to fit single-byte storage codes. Where the members are already settled I fill them in, for example CodeTypeEnum with Todos = 0 through Referencia = 3, and CustomFieldTypeValue from Int = 1 to List = 6. Others, such as CampaignTypeEnum, GenderEnum and DbTypeEnum, start empty so properties can be typed now. With a byte base, any stored code still casts into them. StoreRestrictionTypeEnum is declared without a base type, so it is int-backed; I still need to check that against its storage.

The doc comment on CampaignTypeEnum says 0 means "not set" and is left out of JSON, and the one on GenderEnum says 0 is "not set". That depends on how the serializer is configured, and I still need to confirm it there. Tests should pin down the numeric values, especially EcommerceProduct = 6 and the explicit members, so a later reorder cannot silently change stored codes.